The stub server that hosts the client is moving to HTTPS with a certificate it makes for itself at start, but the browser job tests still start it and talk to it over plain HTTP on 127.0.0.1. As a result, the job tests cannot reach the shop or open its pages. The tests need to run against the server over HTTPS on a free local port, without anyone installing or trusting a certificate on the machine. The sign-in job in particular has to work end to end.

Today `ShopFixture` builds `BaseUrl` as an http address on 127.0.0.1 with a port from `FreePort()` and starts the server DLL with `dotnet`. `WaitForServer` polls it with a plain `HttpClient` with a 5-second timeout until a 60-second deadline. `OpenAsync` opens a Playwright context with that `BaseURL` and a 1280 by 900 viewport. Nothing here expects TLS. Once the server listens on https with a certificate it generated itself, the readiness poll will fail certificate validation and time out. The browser will also refuse the page.

I want to keep the fix inside the fixture. First, `BaseUrl` switches to the https scheme. Second, `WaitForServer` gets an `HttpClientHandler` whose callback is `DangerousAcceptAnyServerCertificateValidator`. Third, the context in `OpenAsync` gets `IgnoreHTTPSErrors`. Trusting a dev certificate in the system or the browser's store would depend on each machine and CI image, and a fresh certificate at every server start couldn't be pinned in advance anyway. Keeping the server on http for tests would drift from how it really runs. The sign-in flow probably relies on HTTPS, for example for cookies.

I still need to check how the server learns its listen address. It is probably passed from `BaseUrl` in the start info, so the https scheme has to reach it and the server has to bind https on that port. Both the handler and the client must be disposed, and `using` on each covers that. The class summary should say https. A test has to pin down the whole sign-in round trip over https: the header menu, a rejected unknown email, return to the requested page, and sign-out. The existing jobs going through `OpenAsync` then show that ordinary pages load over https too.